The device classes in the EngineRoom.Devices namespace carry leftover clutter that makes them harder to read and trips compiler and analyzer warnings. There is a `using` that imports the very namespace the file already declares, and an interop import that is only needed for marshaling attributes on ordinary managed methods. There are redundant casts, and one method is marked `unsafe` though it does no pointer work. I want these files tidied so they read as plain managed C#, with no change in behaviour.

Right now this class imports EngineRoom.Devices while sitting inside that same namespace. It also imports System.Runtime.InteropServices just so it can put `[MarshalAs(UnmanagedType.U1)]` on the `bool` parameters of `ReportPacket` and `Dispose`. Those are managed methods, so the attribute does nothing there. Only a P/Invoke signature would honour it, and that probably sits in NativeMethods, which I leave untouched. `TranslateSpeed` is declared `unsafe`, but it only does float arithmetic and an sbyte cast. The `(float)` casts on `speed + MinSpeed` and `speed - MinSpeed` are redundant as long as MinSpeed is a float, which I should confirm before dropping them. The outer `(float)` on the `(1.0 - MinSpeed) * speed` line is real, because 1.0 makes that expression a double, so it stays. In `Disconnect`, the `(uint)1` passed to `DeleteInterface` can become a plain `1`, since a constant int converts implicitly to uint.

I'm removing the attributes rather than moving them somewhere else because they carry no meaning on these methods. Dropping `unsafe` from `TranslateSpeed` could also let the project stop needing unsafe compilation, but only if nothing else in the project uses it, and that still needs checking. The companion file gets the same treatment: a self-namespace `using` and a `(Byte)` cast on a value that is already a `Byte`.

The existing tests should pass unchanged. They should keep pinning down `TranslateSpeed`'s documented outputs: with the worked example of speed 0.5 giving 95, speed 1 giving 127 and speed -1 giving -127. They should also cover truncation toward zero, the 100-packet cap in `ReportPacket`, and `Disconnect` being safe to call repeatedly.